The additional attribute values grid in the funatrvalores component does not read the enabled state of its per-row controls correctly. For the type combobox and for the "Mayúsculas" and "Obligatorio" checkboxes, each row gets that state through a cast to the generic web control type instead of from the control itself. Along with the other pieces of the component now being put together, this probably stops the component from building, or at least from drawing the right state. Each row should show these three controls enabled or disabled exactly as the controls themselves are set.

When the grid writes a row, it calls GridfunatrvaloresRow.AddColumnProperties once for each column. For the type column it passes cmbavCtlfunatipo, and for the two flag columns it passes chkavCtlfunamayusculas and chkavCtlfunaobligatorio. Somewhere in each argument array there is the enabled state. Right now that state is built by casting the control to GeneXus.WebControls.GXWebControl, reading Enabled from that cast, and casting the result to bool. The other arguments take values straight from their variables or controls, such as cmbavCtlfunatipo_Internalname and the item's gxTpr_Funatipo. These three are the only ones that go through the base type.

I think this roundabout read is where the problem comes from. The component is being put together from several parts: the fields, the cursors, the request handling, and the value read back from cgiGet for the row's FunAValor. If GXCombobox or the checkbox type does not derive from GXWebControl, or derives from it but has its own Enabled, then the cast either fails to compile or reads a different member than the one the rest of the component sets. In both cases the rendered row would not follow the control. I still need to check how these control types relate in the web controls library, but the fix does not depend on which of the two it is.

The plain fix is to pass each control's own Enabled: cmbavCtlfunatipo.Enabled, chkavCtlfunamayusculas.Enabled and chkavCtlfunaobligatorio.Enabled. One other option is to keep the cast and fix the types. Another is to write a small helper that returns the enabled state of any control. Both keep an indirection that nothing here needs. These controls are typed fields of the class, and their other properties, such as CurrentValue, CheckedValue and Caption, are already used directly nearby. Using Enabled the same way matches that code. Everything else in the argument arrays stays the same, including the "S" value, the labels, StyleString and ClassString, and the background-color expression.

I also drop the outer (bool) cast. I must confirm that the type of each control's Enabled property matches what AddColumnProperties expects at that slot for the "combobox" and "checkbox" kinds. If Enabled turns out to be numeric and the renderer expects a bool, the object array will not catch the mismatch at compile time, and the grid could draw a control as disabled or throw an error while rendering. The checkboxes keep CheckedValue "N" and read the item's flag without conversion, as the comments say. I am not changing that here.

Nothing else in this file needs to change for this. I will search the other parts of the component, such as the grid's refresh code and the load in E141C2, for the same cast-through-GXWebControl pattern. If any part uses it on these controls, it should be changed the same way so the form and the grid agree. The cmbavCtlfunatipo.CurrentValue reset that follows each row stays as it is.

A test should build the component and render the grid twice, once with the three controls enabled and once with them disabled. It should check that every row's combobox and both checkboxes come out in the matching state. It should also check that switching one control does not affect the other two. Finally, it should check that a row's type value still does not carry over to the next row.